The title screen's fade to black after Start advances faster than intended. The alpha should build at about 1/7 per second, so it only reaches about 0.7 when the level loads at 5 seconds. This should not depend on how often the GUI is redrawn.

In Title's OnGUI, while start is set, fadeValue goes up by Mathf.Clamp01(Time.deltaTime / 7) on every call. OnGUI runs several times a frame, once for layout, once for repaint and once for each input event. So each frame adds the increment more than once, and the fade runs faster than the comment's 1/7 per second. Time.deltaTime stays the same across those calls, so each extra call just adds another step. The load check compares Time.time - clickedStartTime against 5, so the fade reaches a higher alpha than intended when the level loads.

I could move the increment into Update. But the GUI.color assignment and the DrawTexture sit right beside it, and Intro and Prompts have the same pattern. Keeping it in OnGUI and adding only when Event.current.type is EventType.Repaint gives exactly one step per frame. The color and draw calls stay in every pass. The load timing is untouched. A check should confirm fadeValue is about 0.7 when the level loads.